Dirty-mode XML writers test each field with a hand-typed bit literal, and the same field uses a different bit from class to class. A wrong literal quietly drops or wrongly sends an attribute. The name check should follow the class's own name bit, so writer and setter stay in step.

Today, with WriteXmlOption.Dirty, this writer emits name only when dirtyMask0 & 0x10 is nonzero. Any other option writes it every time. The literal is the problem. In the sibling writers, name sits on 0x10, 0x20, 0x40 or 0x80 depending on the class, and descr, feature, id, ownerKey and ownerTag shift around it. A copied or miscounted literal compiles without complaint. It then either drops a changed name from a Dirty update or sends a field that was never touched.

I will test against the class's named mask constant for name, the one the setter and MarkDirty probably also use, rather than keep the number. I still need to confirm that the constant here equals 0x10, because the nearby comment says 0x10 and I want the behaviour to stay the same. The dn and rn checks keep their 0x1 and 0x2 literals. A test should set name, write with Dirty, and expect the name attribute. It should also check that a name loaded from XML is not emitted, and that All still writes name.